The end-of-level summary code is hard to read. It uses a local named `total` for the XP of each single row: enemies killed, skulls collected, stones remaining and relics collected. A separate `xp` variable holds the real running total, and that running total is what the TotalXP label shows. Anyone checking the summary math reads "total" and assumes it is the grand total, which is easy to get wrong when working on the relic row that depends on the sum so far. I want the naming to say what each value is. Nothing the player sees should change: every row and the final total must show the same numbers as now.

The summary method builds the XP breakdown one row at a time. It computes that row's amount into `total`, adds it to `xp`, and writes `total` to the row's XP label. For enemies, that is the share of possible XP earned, times 60 × level number, times one plus the player's XP bonus. For skulls, it is the share collected times 10 × level number. For summoning stones, only when `beatBoss` is true, it is the share kept times 40 × level number. Relics come last: the relic count times 10 percent of `xp`, rounded. At the end, `xp` goes to the TotalXP label. So the variable called `total` is never a total. It is overwritten for every row, and the actual total lives in `xp`.

This is a naming problem, not a logic one, but it causes real misreading. The relic row is where it bites. Its amount is computed from `xp`, assigned to `total`, and then added to `xp`, so a reader can easily think the relic bonus is taken from the wrong sum. The fix is to rename the per-row local to `rowXP` at its declaration and at every assignment, accumulation and label write. The same kind of cleanup is happening elsewhere in the codebase, for example `pos` to `loadingErrorScreen` and the misspelled `destinationPostition`. This fits that effort.

I considered two alternatives. One is to give each row its own local, such as enemy XP, skull XP, stone XP and relic XP. That reads well, but it adds four variables for values that are used once and dropped, and the single reused local already matches the row-by-row structure. The other is to rename `xp` to something like `totalXP` and leave `total` alone. That still leaves a `total` that is not a total sitting next to a real one, so it does not remove the confusion. Renaming the per-row value is the smallest change that makes both names honest, and `xp` can stay as the accumulator.

Because `total` is declared at method scope, I need to check the stretch between the stones row and the relics row. That is where the boss-kill flags for levels 15, 30, 45 and 60 are set, and it may still read or write `total`. The compiler will reject any use I miss, since the old name will no longer exist, but I'd rather catch it while reading. The `int` type and the zero initialisation stay the same. None of the arithmetic, including the `Convert.ToInt32` rounding, changes.

Edge cases are the ones the existing comments describe, and behaviour around them must be exactly as before. `Convert.ToInt32` rounds halves to even. On a defeat the stones row is skipped in the XP sum, and the row shows 0 XP but still lists the count. The relic row depends on the order of the rows above it. A rename cannot change any of this, as long as every occurrence moves together and no assignment is accidentally dropped or pointed at `xp`.

A test should pin the displayed numbers, not the variable name. It should cover the worked examples in the comments. Earning 400 of 800 possible on level 5 with a 0.1 bonus should show 165 XP for enemies. Collecting 3 of 4 skulls on level 5 should show 38. A running sum of 203 with 2 relics should show 40 for relics and 243 as the total. I'd also check one defeat case to confirm the stones row adds nothing to the total, and one victory case to confirm it does.